The response decoders each compare the frame's last byte against a bare 0x55 literal to detect the end marker. That byte value is a protocol-wide rule. It should be defined once and referenced everywhere, so a reader sees its meaning and a future change touches one place.

In this file, two decoders work on a response_20_0 frame. Each computes page_length as byte 6 plus 10. Each requires the array to be at least that long and then checks that the byte at page_length - 1 equals 0x55 before reading the device type at index 1 and the page at index 7. Many other helper decoders repeat the same literal 0x55 in the same framing check: the 1d, 2a, 2b, 2e, 2f, 70, 75, 76, 7a, 7e and 7f families. I will point all of them at the shared tail-code value in constant.CommandConstants instead of keeping scattered magic numbers.

A local constant per file would only move the duplication around, so I'm not doing that. Behaviour must not change. The length guards and comparison directions stay exactly as they are, and a wrong or missing tail still yields null. The shared value has to be 0x55 and a byte-compatible type so the equality comparisons compile unchanged. The comments that mention 0x55 remain accurate. A test should confirm that a well-formed frame still decodes and that a frame whose last byte differs still returns null.